When I pick a stage in the stage select test and then go through difficulty and character select, the game always starts at stage 1 instead of the stage I chose. Backing out of character select also loses that choice. The chosen stage should be the one that starts, so the debug path is actually useful for jumping to a given stage.

Right now CharacterSelect calls StageConnect.StartConnect(1) unconditionally once the chosen button's blink animation ends. SelectDifficulty already receives a debugStartStageNo through Open and keeps it in a static, m_debugStartStageNo, but that static is private and nothing downstream reads it. So the stage picked in StageSelectTest reaches SelectDifficulty and then gets dropped. The B path has the same gap: it reopens SelectDifficulty with only m_isOrbitingPlay, which resets the debug stage to its default of 0.

I'll make m_debugStartStageNo public and read it in CharacterSelect. That is simpler than threading a new parameter through CharacterSelect's own opening. When the value is nonzero I start that stage. When it is zero I keep stage 1, so a normal new game behaves as before. On going back I pass the value into SelectDifficulty.Open so a round trip keeps the choice. I still need to check whether anything clears the static after a normal new game, or whether it can linger; that needs a look. The screen test should go from StageSelectTest to a non-first stage (110), press A through difficulty and character select, wait for that stage, and assert that Stage01 is not open.